The input fields of this shear calculation class have names that have nothing to do with what they hold. CenterHeight carries axial force N, ToothWidth carries shear V, MotorOutput carries section width b, InitialSpeed carries cover as, MotorSpeed exposes the stirrup yield strength, and so on. The only guide is a trailing comment on each field. Anyone binding inputs, reading results or checking the formulas against the code has to keep translating. I want the public fields and the stirrup-strength property named after the engineering quantities they represent, consistent with the sibling calculation classes. Values and behaviour must not change.

Today the class declares its inputs under unrelated names such as CenterHeight, ToothWidth, MotorOutput, WorkFactor, AlThreshold, MaxTorque, JournalSpacing, SplitSpacing and InitialSpeed. Each one is documented only by a comment like "N(kN)" or "λ(自定义)". calculation() copies them into the base-class properties: AxialForce, AppliedForce, SectionWidth, TotalHeight, BendingMoment, ClearSpan, ShearSpan, CurvatureFactor and CoverDistance. The derived MotorSpeed property returns Steel.fy, which is really fyv. ExtraOptions.MotorSpeed is a user-supplied fyv that overrides Extra.fy when it is nonzero. The names give no hint of meaning, and that is the whole problem.

I'm renaming each member to the symbol in its comment: N, V, b, h, M, Hn, a, lambda. The as field becomes Cover rather than "as", because "as" is a C# keyword. That matches the names the sibling crack and result classes are moving to, and those share the same comment vocabulary. The derived property becomes fyv. ExtraOptions.MotorSpeed becomes CustomFyv65. The suffix is unclear to me, but it keeps the field distinct from fy inside the partial class and sits alongside similarly suffixed members elsewhere. I'm not changing the base-class property names, the MethodKind-to-SteelLoadKind cast, the default values or the nonzero check on the custom fyv. Renaming the base properties would ripple much wider than needed.

These are public fields, so callers, UI bindings and any serialized input that relies on member names will break or silently fall back to defaults. Those places still need a look and need updating along with the other files. ExtraOptions is partial, so I'll check that no other part already declares CustomFyv65 or reads MotorSpeed. A test should set each renamed input and assert that the matching base property receives it after calculation(). It should also check that a nonzero CustomFyv65 replaces Steel.fy while zero leaves fy alone, and that the computed results match the pre-rename outputs for the default inputs.